Iterating over the option items of a navigation list option-list item with foreach should yield the items in the order they were added, so page code can read each option's text. This needs a regression test that adds two options and checks their texts come back in insertion order.

The test file covers C1MultiView behaviour, such as which page view is selected. It has nothing yet for the navigation list. C1NavigationListOptionListItem exposes an OptionItems collection, and callers probably walk it with foreach to read each C1NavigationListOptionItem's Text. Whether that collection's enumerator returns the added items correctly and in order still needs a look in the collection class. I only intend to pin the behaviour from the outside, not to depend on how it is built internally.

The test builds a bare option-list item and adds two options, "Small" and "Large". It collects their Text values through foreach and asserts the exact sequence. That checks that enumeration works, that order is kept, and that no item is dropped or duplicated. I keep it in this test class, adding the System.Collections.Generic and C1NavigationList usings, rather than creating a new file. No other code file changes.